A team-building screen or team request needs two things it cannot get today. It needs the list of heroes a player can put into a team of a given kind, currently only PVE. It also needs one strength figure per hero so heroes can be ranked.

Right now PlayerHeroData only gives out things like its job config's activeStar. PlayerHeroTable can only look up one hero by UID, and only when the UID is non-null and present; otherwise it returns null. Nothing collects the heroes for a team or compares them. I'll add a score that sums the hero's battle attributes at its level: HPMAX, ATKP, ATKM, DEFP and DEFM. The point is a simple, consistent ranking, not a faithful combat-power formula. The hero list takes the team kind, whose values are numbered the way team requests number teamType. Only PVE exists for now, and every hero qualifies for it, so the list is just a fresh copy of the table's values. Callers can then sort or filter it without touching the table itself.

I'm keeping the parameter even though PVE ignores it, so later kinds can filter without changing every caller. The list's order follows the dictionary, so anything that needs an order should sort by score. A test should pin two things: the score equals the sum of those five attributes, and every owned hero appears in the PVE list.